The wires that connect this control's two outputs to the table need to be routed properly. Each wire should run across, drop vertically halfway to the table and then continue across to the output's row on the table. An output sitting on the left side should first leave its button leftwards. Separately, refreshing the control under Mono currently fails because the parent is invalidated with a null region. Updating must repaint correctly on Mono as it does on .NET.

Update calls UpdateLine for the outputs, makes the control visible, and then invalidates the parent over Region so that whatever lies beneath gets repainted. The control is opaque and draws no background of its own. Its Region is never set, though, so the parent receives a null region, and Mono's Invalidate(Region) does not accept null. I could give the control a region, but nothing else needs one. Invalidating the parent over Bounds covers this control's rectangle and is already in the parent's coordinates, which is what the parent expects. I'll note the Mono reason in the comment so no one reverts it to Region.

UpdateLine needs to build the wire for one output in this control's own coordinates. It picks startPos, btnPos and the leftSide flag by output index. Index 0 selects the first output's fields, and any other index selects the second's. endVPos and tableXPos are parent coordinates, so I subtract this.Location from them. That means Location has to be current before the wire is computed, and it probably is, since the positioning code above sets it. A right-side wire has four points: the start, across to the vertical run midX, down to the target row, and across to the table. A left-side wire begins at the button, runs horizontally to start.X at the button's height, goes to the start, and then follows the same path. For that case I take midX from the button's X rather than the start's. The result goes to line1 or line2. A test should fix the point arrays for both sides at a non-zero Location, and check that Update with a null Region no longer throws on Mono.